The message visualizer form currently takes a Windows Forms message instead of a WCF message, so it cannot display a real service message. There is also no way to open it for a WCF operation context. Debugging WCF services needs both views working.

The form's Message constructor takes System.Windows.Forms.Message and hands it to UCMessageVisualizer. That is the wrong type. The user control works on WCF's System.ServiceModel.Channels.Message, which it wraps in a MessageProxy to build the tree, so the parameter is probably a namespace mix-up. I'll fully qualify it as the ServiceModel type. I won't add a using, because it would clash with the Forms types already in use. The user control also now has a constructor taking OperationContextProxy, and OperationContextVisualizer calls new FormMessageVisualizer(o). I need a matching form constructor that chains to this(), docks the control and adds it, the same way the message one does.

One edge case: OperationContextVisualizer uses an "as" cast, so a null proxy could reach the control. That still needs a look. A test should confirm that a live WCF message shows its headers and properties in the tree, for example PRIDEREX and "TestProperty: {X=1,Y=2}".